In the scene setup for the home screen, several controls do nothing. The bullet and medicine plus/minus buttons hang off the wrong panel. The trade dropdowns, the gun dropdown and the music and sound sliders have no listeners. The raid-hours toggles can all be on at once. Players, and the campaign tests that drive the home UI, need these controls to work as they would in the real game.

Today the scene builder creates the BulletsPlus, BulletsMinus, MedsPlus and MedsMinus buttons under ui.raidchoosePanel. Those counters belong to the raid setup, so I am reparenting them to ui.raidPanel. That keeps them in the same hierarchy as the raid controls. It matters more now that the test Shell refuses to click objects that are not activeInHierarchy, so a button under a hidden panel just reports that it is hidden.

In the home wiring, buttons go through Wire and WireButtons, but dropdowns and sliders have no persistent listeners at all. A string-based wire helper probably cannot pass their value signatures, so I add lambdas that ignore the value. ourDrop calls ChangeOnChange. ourcountDrop and otherDrop call ChangeCalculate. gunsDrop calls ChangeGun. The two sliders call VolumeMusic and VolumeSFX. For the hours, I put a ToggleGroup on raidPanel and assign raidH2, raidH4 and raidH6 to it, so only one can be on. A ToggleGroup lets its toggles switch off only if allowSwitchOff is set, so I do not need to check what raid code does when none is selected. Tests should check that changing a dropdown recalculates the trade, that picking one hour toggle turns the others off, and that the counters can be clicked once the raid panel is open.